The file enumerator records an error entry when a folder cannot be opened or read. It builds the folder name in a static field shared across every instance, and it keeps a redundant private property between the non-generic Current and the typed one. Enumerators that run at the same time could overwrite each other's folder name. Error reporting should not depend on shared mutable state, and the dead indirection should go.

Today the enumerator has a `private static string filename` field. In both error paths (the first find failing and a later next-file failure) it assigns the trimmed `_fileName` to that static and then passes it to `Setting.ErrorList.Add(new ErrorResult(...))`. The trimming drops a trailing "*" so the entry names the folder itself. Because the field is static, two enumerators on different threads could race between the assignment and the read. One error could then carry another folder's name. The value is only used right after it is computed, so a local variable in each path is enough, and the static field can be deleted. I'm keeping the trimming and the messages exactly as they are, so the error list text does not change. The trimming still appears twice. I could pull it into a helper, but two short lines do not justify one here.

Separately, `IEnumerator.Current` returns `Current1`, a private property that only returns `Current`. I'll return `Current` directly and remove `Current1`. Before deleting both, I need to check that nothing else references `filename` or `Current1`. A useful test runs two enumerators over different unreadable folders at the same time. It should assert that each error entry names its own folder without the trailing "*", and that non-generic enumeration yields the same items as the typed one.